When an employee is submitted to a resource during a night shift that runs past midnight, the query that finds the employee's team and current shift returns nothing. This is because that shift's begin time is later than its end time. Night-shift workers therefore get no team or shift on their report. Shifts that cross midnight should be matched for any time from their begin through their end.

The query cross-joins two TOP 1 subqueries. One finds the employee's team from T_PRD_SHIFTGROUP. The other finds an active slice from T_ENG_SHIFTSLICE where FSTATUS=40 and the converted dtNow lies BETWEEN FBegTime AND FEndTime. BETWEEN only matches when begin is no later than end. So a slice such as 12:00:00 to 11:59:59 never matches, and because of the cross join the whole row disappears, team included. The existing comment even states this limit.

I keep the BETWEEN branch for ordinary slices where FBegTime <= FEndTime. I add a second branch for FBegTime > FEndTime that matches when the time is at or after the begin, or at or before the end. Splitting on the begin and end comparison keeps the two cases exclusive. I rejected tricks like shifting times by a day, because they are harder to read inside a format string. Both ends stay inclusive, as BETWEEN is. A slice with equal begin and end still goes through the first branch and matches only that instant. I rewrite the comment to describe crossing midnight. A test should pin down that SubmitEmployee returns both the team and a midnight-crossing shift. Deactivating the other active slices and using a noon-to-just-before-noon slice makes the result independent of when the test runs.